When a series has no strokes yet, such as a new series a series selector creates, its baseball items (Pitcher, Batter, BaseballBat and BaseballBall) come back as null. The selector cannot fill in the Guid and Name of these items for the new series, and callers that read them have to guard against null. A stroke-less series should always expose baseball items of its own, so the selector can name and identify them. Once a stroke exists, the items should still come from the first stroke.

Today each baseball property returns its private backing field if it is set. Otherwise it falls back to FirstBaseball, which is the first stroke's StrokeConditionsBaseball, and it yields null when there is no first stroke or that stroke has no baseball conditions. For a fresh series from a selector nothing is set and there are no strokes, so Pitcher, Batter, BaseballBat and BaseballBall are all null. The selector then has nothing to write a Guid or Name into.

I will create the object lazily in the getter when FirstBaseball is null and store it in the backing field. That way the series owns the item, and later reads return the same instance instead of a fresh one each time. Pitcher and Batter both get a Baseball PlayerConditions instance. BaseballBat gets a BatConditions and BaseballBall gets a Baseball BallConditions. Creating these objects in the constructor would be wrong. That would set the fields even for series that have strokes and would shadow the first stroke's items, because the getter checks the field first. The lazy form keeps the first-stroke path unchanged. I also update the comment on the backing fields.

One edge case: if the getter runs before strokes are added, the created object sticks and takes precedence over the first stroke's items later. That probably matches "a series of its own", but the callers need a look. A test should check that a stroke-less series returns non-null items and the same instance on repeated reads. It should also check that a series with a first stroke still returns that stroke's items.